A hardware module's ModulePtr is Nothing until some module-specific object is set on it. Code that asks any module for its module object then has to guard against Nothing. ModulePtr should always return something usable, and for an ordinary module that is the module itself.

Right now ModulePtr on clsB310HdwModule is an auto-property of type Object. It stays Nothing unless something assigns it, such as the level-probe board's own object. Any caller that goes through ModulePtr has to null-check first or pick between the pointer and the module by hand. I want the getter to fall back to Me when nothing has been set, so a plain module answers with itself. That means a private backing field, moModulePtr, with If(moModulePtr, Me) in the getter. The setter stays a plain store.

I'm not putting Me into the field in the constructor. With the fallback in the getter, assigning Nothing later goes back to self and doesn't leave a dangling Nothing. A caller that uses "ModulePtr Is Nothing" to mean "no special board" would change behaviour, so I need to search those uses. A test should check three things: the default returns the module itself, an assigned object is returned unchanged, and setting it back to Nothing returns the module again.